On machines whose regional settings use a comma as the decimal separator, the skin client location and size sent to the ebook engine are formatted by the current culture. With fractional values, the "x,y" or "width,height" strings the engine expects come out ambiguous or broken. These values should be sent the same way on every locale.

The frame client builds a command text of "name=value;" entries. For SkinClientLocation and SkinClientSize it passes a Point and a Size into string.Format without naming a culture. Point and Size join their parts with a comma, or with a semicolon when the culture's decimal separator is a comma. Under a culture such as de-DE, a fractional coordinate is written with a comma, for example "10,5", and the parts are joined with a semicolon. The engine side then splits on the comma and cannot tell the parts apart. The heights are rounded after the DPI scaling, but I can't count on every value being whole, so relying on rounding isn't enough.

I'll pass CultureInfo.InvariantCulture to those two string.Format calls, which probably makes the Point and Size format with a dot. That also matches the parsing side, SEConvert.ToSize and ToPoint, which is moving to the invariant culture in the same change. The same goes for the Position and Size setters and the defaults built in the engine wrapper. The visibility entry is a bool, so it is not affected. A test should set the current culture to de-DE, parse a value like "10.5,20" and restore the culture afterward.